When the modem sends data, the DataReceived handlers run on the background reader thread. The window then updates its controls from that thread, and under Mono the text box can freeze. Data should reach listeners on the window's own thread, still one chunk at a time and in order.

Right now the read loop runs on its own thread, because Mono never raises SerialPort.DataReceived. Whenever it reads len > 0 bytes and the port is not closing, it raises DataReceived directly on that thread. Any form handler that appends to a RichTextBox is therefore touching UI controls off the UI thread. The fix is to capture SynchronizationContext.Current when the COM_port is constructed, which is probably on the window's thread, and route each raise through it. I use Send rather than Post. Send blocks the reader until the handler finishes, so chunks stay strictly ordered and RXBuffer is not overwritten by the next read while a handler still uses it. Post would need a copy of the buffer. Doing Invoke in each form handler instead would spread the fix around.

There are edge cases. If COM_port is created where no context exists, owner is Nothing and the raise fails. Send can also deadlock if the UI thread waits on the reader during close, so the close path probably needs a look. A test should record which thread makes each change to the visible text box and assert that every change happens on the test's UI thread.